The user-locations contract calls its filter parameter isInventoryOnly. The client that implements it calls the same flag justWithInventory and sends it to the API under that query name. The contract's parameter and its doc comment should use the same name, so callers see one consistent name.

The interface declares GetUserLocations(bool isInventoryOnly = false), and the summary above it explains the default under that name. The UserLocationAccessService client implements the method as GetUserLocations(bool justWithInventory = false) and builds the request with ?justWithInventory=. The behaviour already matches, with a false default on both sides. Only the name differs. C# lets a parameter name differ between an interface and its implementation. Named arguments, though, bind to whichever type the caller holds. Code written against the interface would therefore have to write isInventoryOnly:, while code against the class would write justWithInventory:.

I am renaming the interface parameter to justWithInventory rather than renaming the implementation. The implementation's name matches the API query string, so keeping it leaves the wire name and the C# name the same. I am also updating the summary so it refers to the new name. The default stays false, and positional callers are unaffected. Any caller that passes isInventoryOnly: by name against the interface would stop compiling, so those callers probably need a search. There is nothing behavioural to test beyond the build.